The FBX mesh loading code in `FBXCreator` triggers compiler warnings for locals that are assigned but never read. These are the MeshRenderer handle in `SimpleLoad` and two per-vertex temporaries. The warnings clutter the build output and hide real problems. The goal is a warning-free build with unchanged behaviour.

In `SimpleLoad` I add a MeshRenderer to the GameObject and store it in `MR`, but nothing reads `MR` afterwards. Only the MeshFilter reference `MF` is used to attach the built mesh. Inside the per-vertex loop, `Norm` and `Col` are initialised to zero and opaque white. I need to confirm that nothing in the loop reads them; the normal lookup runs through `NormalIndex`. I still have to check the rest of the loop to be sure neither name is read further down, or removing them would break the compile.

The fix is to keep the `AddComponent<MeshRenderer>()` call for its side effect and drop only the assignment. I delete the two dead declarations outright rather than suppressing the warning with a pragma, since a pragma would leave misleading code behind. Behaviour should not change. A test should check that a loaded object still has both a MeshFilter and a MeshRenderer, and that its normals and colours match what they were before.